With the ghost preview ("Aperçu") panel open, the window can stop responding. This happens when every leaf score is already cached or is already being computed. The panel should still show cached scores and fill in pending ones as they arrive, without the UI thread spinning.

The score pass for the ghost panel checks the sequence number against `_ghostScoreSeq` and then collects the leaves still needing evaluation. When `aEvaluer` is empty, it posts `RefreshGhostPanel` to the UI thread anyway. The redraw starts a new round, and that round bumps the sequence and finds nothing to evaluate either. So it posts another redraw, and the loop never ends. The UI thread spins and the window stops answering. The early return should return without posting anything. The panel that started the round was already drawn with every cached score, and any leaf still pending redraws it when its score lands.

The arrival callback has a related problem. It redraws only when `seq == _ghostScoreSeq`, but each redraw opens a new round and bumps the sequence. After the first score arrives, the other leaves of that round therefore never show. I want every arrival to redraw unconditionally. The next round finds that leaf cached, finds nothing to evaluate, and stops quietly. A test should check that a panel with all leaves cached triggers no further refreshes, and that every leaf of one round gets displayed.